The game scene tests leave GameApp's static handlers registered, because the game never leaves its last scene. When those tests run before other collections, the later tests meet that leftover state. The game scene's collection should always run last, and the other collections should keep their current order.

This file already holds a test case orderer that puts QuitTests last within its own group of cases, ordering by class name and then method name. Nothing controls the order of the test collections, though. xunit's default collection ordering can schedule the GameScene collection ahead of others. Once the game scene runs, it leaves static handlers on GameApp, and any collection that runs after it inherits them. Cleaning those handlers up in teardown would probably fight the real behaviour, since the game by design never leaves its last scene. So I'd rather control the order.

I'll add an ITestCollectionOrderer and register it for the assembly with TestCollectionOrderer, which needs the plain Xunit using. It takes DefaultTestCollectionOrderer's output and applies a stable OrderBy on whether DisplayName equals nameof(GameScene). That way only the game collection moves, and the others keep their default relative order. This relies on the collection's display name matching the GameScene class name, which still needs a check. A test should confirm the game collection runs after every other collection.